When a printer's status reports its type as "tclass", GetTypeFromModeler hands back "tclass" on a normal read. It gives "titanti" only when reading the status throws. Callers should see "titanti" whether or not the read fails, so that such printers are treated consistently.

GetTypeFromModeler scans the status for the first "-modelerType" line. It splits that line, takes the last token, trims it and breaks out of the loop. The "tclass" to "titanti" mapping sits only in the catch block. So a clean read returns "tclass" raw, and the comment there even records that. That is inconsistent: the same printer gets a different type depending on whether an exception happened. I add the same mapping right after the trim, inside the successful branch. I keep the catch mapping, because a failure after the token is read should still map. I update that comment and the summary doc to say "tclass" is returned as "titanti". The "noStatus" and empty-string results stay as they are.

The test writes a temporary ENGINE_PRINTERS directory containing a T1/printer file with "type tclass". It asserts "titanti" and restores the environment variable afterwards. Whether that file layout actually produces a "-modelerType" line still needs a look.